Several local variables in this file have names that say nothing about what they hold. In the tutorial path a loaded resource is called `m`. The level-check method compares `zero` and `one`, even though they hold levels "1" and "2". The character preview code uses `obj`, `data` and `model2`. One assignment also writes to `charPrefabPath` twice in a row. This makes the code harder to read and easy to misread. It is part of a wider naming cleanup across the HollywoodRush screens. Behaviour must stay exactly the same.

Right now the tutorial start path loads the prefab at `tutorialPanelPath` into a variable called `m` and instantiates it. `TutorialCheck` fetches level "1" into `zero` and level "2" into `one`. It then decides on the level-two tutorial from their progress counts, `selectedLevelId`, and `playerState.finishedTutorialLevelTwo`. The off-by-one naming is the worst of these. A reader of the condition would reasonably think it tests levels 0 and 1, which is not true. Further down, the preview-model method loads "CharacterData/" + charPrefabPath + "_Selection" into `obj` and instantiates it. It takes the `CharacterData` component as `data`, detaches `previewModel` as `model2`, destroys the holder object, resets the scale and returns the model. The line `charPrefabPath = charPrefabPath = ...` is a harmless double assignment, but it looks like a typo.

The fix is to rename locals only. The new names are `tutorialPrefab`, `levelOne` and `levelTwo`, `characterDataPrefab`, `characterData`, and `previewModel`. I'm naming the local `previewModel` to match the `CharacterData.previewModel` field it comes from. That makes the existing comment about keeping only the preview model read naturally. I'm also dropping the duplicated assignment. I'm not restructuring anything: no helper for the Resources.Load-then-Instantiate pattern, and no change to the condition. Other files in this cleanup also drop some casts, but every name change stays local to its method. The misspelled `invetoryStateModel` is a field, and renaming it would reach beyond this file, so it stays as is.

Edge cases are mostly about not changing behaviour by accident. The tutorial condition must keep the same operands in the same order: level "1" has progress, level "2" has none, the selected level is not "1", and the tutorial flag is unset. The character preview must still detach `previewModel` before destroying `characterData.gameObject`, or the model would be destroyed along with its parent. Collapsing the double assignment gives the same result, because both targets are the same variable.

These are private locals, so no callers need updating. I should still check for leftover uses of the old names in each method, and I expect the compiler to catch any I miss. Tests should confirm that `TutorialCheck` returns the same results for the combinations of level progress, selected level and the finished flag. They should also confirm that the preview method still returns a detached transform with unit local scale, and that the temporary CharacterData object is destroyed.